Picking an output file in a folder that does not exist yet fails when setting the working directory from the save dialog's result. Users should be able to pick such a path, keep it in the output box, and have the folder made when the merged file is generated.

Right now, after the save dialog returns OK, I set Environment.CurrentDirectory to the directory part of sfd.FileName unconditionally. Not every dialog insists that the folder exists, so a user can type a path into a brand-new folder. Setting the current directory to a missing folder throws, so the text box never gets the path and the validation of the Generate and Validate Companies buttons never runs. The folder is only created when the merged file is saved. So the current directory should move only when the folder is already there.

I am guarding the assignment with Directory.Exists instead of creating the folder here. Creating it would leave an empty folder behind if the user never generates. Wrapping the assignment in a try/catch would hide other failures. When the folder is missing, the current directory simply stays where it is. m_tbPath still gets the full file name and the button validation still runs. A test should open the dialog, type a path under a random temp folder, accept, close the form, and check that the saved settings FilePath equals that path.